The opening element handlers spell the by-reference quantities parameter of `GetElementInfo` as "quantitites". The typo appears in the method signature and on every line that fills in head and sill heights, net and gross volume, net and gross surface, and the reveal, opposite and nominal sizes. It makes the code harder to search, it looks careless, and it spreads whenever someone copies a handler. The parameter should read "quantities" consistently in every handler that has it. The quantities the handlers produce must not change in any way.

In this handler, `GetElementInfo` takes a `ref TOpeningQuantitiesBase` parameter named `quantitites`. When `details.HasFlag(DetailsType.Quantities)` is true, it fills that parameter from the `FamilyInstance`. Head and sill heights come from the built-in instance parameters and are copied to the `Opposite` and `Reveal` slots. Net volume and net area come from `BT_NetVolume` and `BT_NetArea`. The gross figures are computed from `W`, `H` and `thickness`. The reveal size is set from `H2` and `H` and then assigned to `OppositeSize`, `RevealNominalSize` and `OppositeNominalSize`. Another handler has the same misspelled parameter and fills the same fields under a `SELECT_QUANTITIES` flag, using locals such as `height`, `width` and `cutHoleHeight`.

There is no functional fault here. The problem is only the name, and because it sits on about a dozen lines per method, a search for "quantities" misses all of this code. I want a pure rename of the parameter and every use of it inside these methods. I will not touch the flag checks, the parameter sources or the arithmetic, so each field gets exactly the value it gets today. Nothing suggests a broader refactor, such as sharing the fill logic between the handlers. That would be a real behaviour change, not a spelling fix, so I keep the two files separate and only fix the name in both, so they stay consistent.

A parameter name is not part of a C# method's signature, and `ref` arguments are passed by position unless the caller names them. Ordinary callers are therefore unaffected. The one case that breaks is a caller that uses a named argument, `quantitites:`. I still need to search the solution for that spelling. The search should also cover overriding or overridden declarations, XML doc comments, other opening handlers I haven't fixed yet, and any reflection or serialization that might read the parameter name. I expect nothing turns up beyond these methods, but I will check rather than assume.

Because the values are unchanged, a test should pin down the output, not the rename. For a known door or window instance, calling `GetElementInfo` with the quantities flag should produce the same head and sill heights, net and gross volume and surface, and reveal, opposite and nominal sizes as before. With the flag unset, the quantities object should be left untouched. A clean build of the whole solution confirms that no named-argument caller was missed.